The fee percentage in the rate converter behaves wrongly for marketplace selling. Today it simply scales the result by 1 + fee/100, so a 20% fee turns 100 into 120 both ways. When I price goods in yen for sale abroad, the fee should be grossed up: the foreign price must be high enough that after the marketplace takes its cut I still keep the converted amount (100 at 20% should give 125). When converting foreign money back to yen, the fee should be deducted from what I receive (100 at 20% should give 80).

The conversion in RateService multiplies or divides the amount by perYenRate depending on toForeign. It then multiplies by (1 + feePercent/100), and its comment says -3 gives 0.97 and 5 gives 1.05. That is a symmetric markup. It suits neither use of the fee. A Shopee-style commission is taken out of the sale price, so the seller keeps price × (1 − fee). To keep a target amount, the price has to be amount ÷ (1 − fee), not amount × (1 + fee). At 20% that is the gap between 125 and 120. On the receiving side, the user wants the amount left after the cut, which is × (1 − fee).

I'll add a separate public step, ApplyFee(converted, feePercent, toForeign). It computes keep = 1 − fee/100 and divides by keep toward foreign or multiplies by it toward yen. I'm not bending the existing formula's sign, because the two directions need different operations, not a mirrored factor. Keeping it as its own function also lets it be tested on plain numbers without any rate. The existing conversion's fee multiplication is still in place, so the callers that combine conversion and fee probably need to move to the new step. That needs a check, or the fee could be applied twice or the old way.

There are edge cases. A fee of 0 leaves keep at 1, so both directions return the input unchanged. A negative fee makes keep greater than 1 and still behaves sensibly. A fee of exactly 100 makes keep zero, and the toForeign division then hits whatever Fraction does with a zero divisor, so the caller's input handling needs a look. Because everything stays in Fraction, the 125 comes out exact before rounding.

Separately, I'm moving the Currency class out of this file into its own file unchanged, so this file only holds the rate logic. A test should pin both directions: 100 with fee 20 gives "125.00" toward foreign and "80.00" toward yen, both rounded through RateService.Round to 2 decimals.